The Facebook/Google confirmation popup is hard to follow because its state and locals have vague names. The field that records which login provider the player picked is just called `_value`. The string holding the friend ids that gets sent to the server is called `temp`. On top of that, the loop that builds the friend list has a confusing doubled assignment. I'd like these names to say what they hold and the odd assignment cleaned up, so the next person touching the login and friend-sync flow doesn't have to reverse-engineer it. Behaviour must not change.

Right now `DisplayMsg(string msg, int pValue)` stores its argument in `_value`. Two places then branch on `_value == 0`: the prompt text chosen in `DisplayMsg`, and the confirm handler that activates `LoadingPanelPopup`. The existing comment already says 0 means Facebook and any other value means Google. So the field really is a login choice, and I'll call it `_loginChoice` and the parameter `pLoginChoice`. The comment will name the new field. I'm keeping it an int with the same 0-versus-other meaning rather than turning it into an enum or bool. Callers in other files pass an int, and changing the type would reach beyond this popup. Renaming the parameter doesn't affect positional callers, but I should still check whether anything passes it by name.

In the friend-sync callback, `temp` is built into a comma-separated list of `FBFriendId`s. It has no trailing comma, and it ends up empty when there are no friends. It then goes to `ServerCommunicator.Main.AddFriend`. I'll rename it `friendIds`. The non-last branch reads `temp = temp = temp + ... + ","`. That chained self-assignment is harmless, since it assigns the same concatenation twice, but it looks like a typo, so I'll reduce it to a single assignment. The result is still "5,9" for ids 5 and 9 and an empty string for no friends. The `i == data.Count - 1` check stays as it is. I'm not swapping the loop for `string.Join`; that's a reasonable follow-up, but it's more than a rename, and I want this to read as a pure cleanup.

Both names are private or local, so nothing outside this class changes. A quick search for `_value` elsewhere in the file is still worth doing in case some other method reads it. The behaviour worth pinning in a test is the two branches: choice 0 shows the Facebook prompt and non-zero shows the Google one. The friend-id string should also be checked for zero, one and several friends.